On the export sale invoice screen, changing a row's quantity in the grid (the EquQty column) does not carry through: row and invoice totals don't follow, and an edited invoice is not saved with the new figures. A user must be able to create an export invoice, save it, edit a quantity, save again and see the stored amounts update, then delete it.

The row class for the export grid wraps the shared sale-article row. It already exposes grid-facing aliases such as MeasurementId1 for MeasurementId, but it has no EquQty property, so the EquQty column has nothing to bind to. When the base row raises a change, it reports it under its own property names (Amount, Amount2, MeasurementId, Measurement2Id, Fee, Fee2). The grid's handler, ExportSaleFactorDisplayArticle_PropertyValueChanged, probably tells changes apart by the column names the designer uses (EquQty, EquQty2, EquUnitID, EquUnitID2, FeeRiali, Fee), so these changes go unrecognised and totals are not recalculated. I will override OnPropertyChanged in this class and translate the name through a static lookup before passing it to the base. Names not in the lookup, and null, pass through unchanged. Renaming the base properties, or teaching the handler both sets of names, would reach into shared code for one screen's sake. Because the parameters are dynamic, I cast them to object so the base call binds statically; C# won't dispatch a base access dynamically. I will also add EquQty backed by Amount1. How Amount1 relates to Amount still needs a check.

Separately, the form tests for EditModel.Update where it means browsing. I will switch those checks to EditModel.View so saving, cancelling, starting a new invoice and opening the bill behave from the view state. The test should create an invoice with two rows, save it, and check the stored totals and rows. It should then set EquQty on one row, save again and confirm the new amounts. Finally it deletes the invoice and checks that nothing remains.